Two problems show up when model wrappers are reused or loaded. First, switching a wrapper to a new key leaves it still registered as waiting for render under its old key. Later renders for that old key can then wrongly act on it. Second, loading a pet or monster wrapper crashes when only one model player comes back. Both wrappers should work with just the role model. Stale registrations and crashes should stop.

When a wrapper's key changes, the code already takes the wrapper out of m_rendererMap for the old key and drops that entry once nothing is left. It does nothing like that for m_renderWaitMap, so the wrapper stays in the old key's wait list. Whatever later drains that list for the old key probably still reaches this wrapper, even though it now belongs to another key. I'll give m_renderWaitMap the same handling as the renderer map. The guard is the same `!oldKey.Equals(key)` plus ContainsKey: remove the wrapper, then remove the key when the list's Count reaches zero, so no empty lists pile up. Re-registering under the new key is still left to the code that follows, which records the wrapper's new key first.

In the pet and monster branches, `timerController.addPlayer(modelPlayers[1])` runs with no check. The second-player setters just below already guard with `modelPlayers.Count > 1` and pass null otherwise. So a list with one player throws before those guarded setters are reached. I'll put the same count check on the second addPlayer call. The index-0 call still has no guard. An empty list would still throw there, and that needs a separate look. Tests should cover a key switch that clears the old wait entry and leaves other waiters alone. They should also cover pet and monster loads with one player, which should set a null second player without throwing.